KNX devices that expose four or more writable DPST-1-1 switch datapoints, alongside at least three transmit-only DPST-1-3 feedback datapoints, are not recognized as this device type today. The check should accept any such device with three or more switch datapoints instead of rejecting it.

Recognition filters the datapoints into `writeDatapoints` and `feedbackDatapoints`. `feedbackDatapoints` keeps those whose type is in `ISEFeedbackIdentifiers`, that transmit, that are not writable, and that have at least one group address. The write set must currently contain exactly three entries, while the feedback set only needs three or more. The comment says outright that a fourth switch datapoint makes recognition fail. That is too strict: a device with an extra switch channel is otherwise the same kind of device, and it ends up unclassified. The three-or-more rule already used for feedback is the natural model, so I relax the write count from an equality to the same lower bound and update the comment.

I am deliberately not adding an upper limit or requiring the two counts to match. Either would bring in a new assumption that I have nothing to justify. A test should confirm that three switches plus three feedback datapoints still return true, that four or more switches now return true, and that two switches or two feedback datapoints still return false. It is also worth checking whether another recognizer could now claim the same devices.